When settling a sales document in a sales account, the list of its open lines still includes lines that earlier saved accounts have fully settled. They show zero still open, and the user has to skip past them. Only lines with some quantity or amount still open should be offered, so that settled goods cannot be picked again by mistake.

SelectOpenDetail lists every line of the document that matches the order, form name and date range. It works out 未结数量 and 未结金额 as the line's Qty and Amount less what saved accounts of accountFormName have already settled (YQty and YAmount). A fully settled line therefore still comes back, with both figures at zero. That is what the test relies on now: the 衬衫 sits at row 1 with 0 open, and the 夹克 is at row 2. I plan to filter in the query itself by adding (未结数量 <> 0 OR 未结金额 <> 0) to the WHERE clause. I can refer to the aliases there instead of repeating the settled subqueries, because the substr-based SQL looks like SQLite, which probably accepts aliases in WHERE. I prefer this to deleting rows in the caller, since every account form gets the same behaviour. I also update the summary comment.

I use <> rather than > so that a line that has been over-settled still shows up. A line is kept if either its quantity or its amount is still open. The test should check that the sales account now sees exactly 2 rows: the T恤 with 1 and 59 open, then the 夹克 with 299. The purchase account should still see the line with 236 open, because settlements are counted per accountFormName.